Reading a bool or char value back from the network stream consumes the wrong number of bytes. The marshalled sizes (4 for bool, 1 for char) don't match the 1 and 2 bytes the matching Write emits through BitConverter, so the reader desynchronises and every later field is misread. Each read should consume exactly the width its Write produced.

The generic read sizes its buffer with Marshal.SizeOf on the boxed value. That is correct for int, uint, short and ushort, because their marshalled sizes equal what BitConverter writes. It is wrong for bool and char. Marshal.SizeOf reports the unmanaged layout, a 4-byte Win32 BOOL and a 1-byte ANSI char, while the writer emits 1 byte for a bool and 2 bytes for a char. A bool read therefore swallows three bytes of the next field, and a char read leaves one byte behind. The existing comment already admits this mismatch.

I special-case bool and char and use sizeof(bool) and sizeof(char), which are 1 and 2 in C#. Those are the managed sizes and match BitConverter. Every other type keeps the Marshal.SizeOf path. I rewrite the comment to describe the new behaviour. I still need to check that the conversion after Read handles a 1-byte bool buffer and a 2-byte char buffer, probably through BitConverter.ToBoolean and ToChar. A test should write a bool, a char and an int in sequence, read them back, and check that all three values survive and the stream position ends where the writer finished.